The plugin metadata getters in CLine_To_Surf_Cmd (the "封闭线构面" command) store every constant in a throwaway local variable before returning it, which makes simple properties read as if they contain logic. The wish is for each getter to return its value directly, keeping every caption, category, flag and string exactly as it is. The same cleanup applies to the sibling "用断层分离面" plugin.

Each property getter in the ICommand/IPlugin region of CLine_To_Surf_Cmd is written the same way: it declares a local such as tmpstr, tmpflag or strTrue, assigns it a literal, and returns it on the next line. The values are "封闭线构面" in three places, "编辑工具", the empty string, false and true. The locals have no other purpose. They are never changed or reused, and the name strTrue is unclear, since it holds a caption and not a boolean. This adds noise and suggests the getters do more than they do. I will replace each body with a direct return of the same literal. I could turn them into expression-bodied members, but that would change the file's style and might depend on the language version the project targets, so I keep the get blocks.

The returned values must stay identical, including the empty string, so that host code reading these properties sees no change. The sibling plugin returning "用断层分离面" gets the same edit to keep the two consistent. Behaviour does not change, so a test only needs to check that each property still returns its current literal.